When the FAQ/about text or a notice's detail can't be downloaded (for example, the notice server is unreachable), the loading indicator stays on screen forever and the player gets no message. It should go away and the player should see the tip "网络异常！". While here, the FAQ panel's drag re-enable should be properly cancelled when the tab is switched again quickly. Cleanup of stale folders should never touch anything outside the app's data directory.

In both download handlers, when `getData.error` is non-null, the code only logs it. The success branch is the only place that takes the `_uiMsgRec.JiaZai` loader away, so on failure the loader stays up and nothing tells the player why. I'll do the same cleanup in each error branch: `_uiMsgRec.SetDepth(_uiMsgRec.JiaZai, 5, 0)`, then deactivate `JiaZai`, then `Global.Alert("网络异常！")`. The detail text is left untouched on failure, so it stays empty. A test should point the notice server at an address where nothing listens and clear the cached notice folder, so the fetch really fails. Then it should click the FAQ tab and check that `JiaZai` is active right away and inactive later, and that the only tip is "网络异常！". It should run the same check for a notice entry in `PrefTran`, except that the tip must be the last one rather than the only one, and also check that `DetailDesp` stays empty.

Two nearby problems get fixed too. `StopCoroutine("SetFAQDragable")` only stops coroutines that were started by name, but both call sites start it with the enumerator. The stop does nothing, so quick tab switches can leave several coroutines changing the drag state. Starting it by name, `StartCoroutine("SetFAQDragable", 1)` and `StartCoroutine("SetFAQDragable", 0)`, makes the stop work. In the folder cleanup, each entry in `folderList` is joined onto `Global.APP_Path` and deleted. A name containing `..` could resolve outside that path. So I compare `Path.GetFullPath` of the target with the full path of `APP_Path + "/"`, and only delete when the target lies under it.